If the device language changes after the rate-us reminder date has been saved, for example from English to Arabic, the app crashes when it starts. The stored reminder date should still be read under any language, so the app opens normally and the reminder keeps its usual timing.

Right now the "RATEUS_NOTIFIED" value is written with DateTime.Now.ToString() and read back with DateTime.Parse. Both use the current culture. A date saved under en-US is probably not a valid date under ar-SA, which uses a different calendar. In that case Parse throws during startup. So the real bug is that the stored format depends on the locale. Catching the exception would only hide that, and the value would be misread again on the next launch.

I'll write the value with CultureInfo.InvariantCulture and read it with the same culture, using TryParse. That also covers values that were already saved in the old locale format. Those may fail to parse under invariant rules. When TryParse fails, LastTime becomes DateTime.MinValue, so the reminder shows once and then a clean invariant value is saved. A test should store the date under en-US, restart under ar-SA, and check that HomeActivity appears with no crash.